If a skill that picks several animals off the cube is pressed just as it lights up, it can ask for more picks than there are animals left, for example three picks when only one remains. The round should not break then. The skill should take whatever is left and the round should carry on and keep scoring.

RandomDone loops _doneNum times. Each pass it draws a random index with UnityEngine.Random.Range(0, listAnimalOnCube.Count) and reads listAnimalOnCube[rand]. The int overload excludes the upper bound, so the index is valid only while the list holds something. The old comment says the list must not be empty, but nothing enforces that. When the skill fires while a line's refill has not arrived yet, fewer animals are on the cube than _doneNum. The picks probably take animals off the list as they go. Once the list is empty, Range(0, 0) returns 0, the indexer throws, and the round stalls.

I will put the emptiness check into the loop condition, so picking simply stops when the cube runs out. I prefer this to clamping _doneNum up front. The list can shrink during the loop, and a condition checked on every pass handles that. Anything counted in num afterward should just reflect fewer picks. That still needs a look. A test should set up one remaining animal and fire the skill. It should check that this animal lands in the score box, that the waits drain to zero, and that a later line still raises the score.